The static class that holds our native imports (the C runtime allocator, kernel32 file and handle calls, and the SetupAPI device-enumeration functions) has the meaningless name `Module1`. Every device-discovery, packet-transfer and cleanup routine calls through it, so a reader of the HID code cannot tell from the call site that these are P/Invoke calls into native libraries. I want the class and every call site to carry a conventional, self-explanatory name for a native-interop holder. Behaviour must not change at all: device detection, packet send/receive and memory cleanup should work exactly as they do today.

Today the HID code reaches Windows and the C runtime through one internal static unsafe class called `Module1`. The device search builds the HID interface GUID and calls `SetupDiGetClassDevsW` with flag 18, meaning present devices with device interfaces. It walks `SetupDiEnumDeviceInterfaces`, sizes and then fills each detail record with `SetupDiGetDeviceInterfaceDetailW`, and keeps the first path containing "vid_04d8&pid_003f". The packet routine opens that path with `CreateFileW`, then uses `WriteFile`, `ReadFile` and `CloseHandle`. The memory-region setup allocates with `malloc` and releases with `free`. Elsewhere, the attach check, the worker loop's `Sleep(200u)`, `Final` and `DeviceRemoved` go through the same class.

The problem is only the name. `Module1` says nothing about what the class holds, so a call like `Module1.free(detail)` looks like some application helper. It could be mistaken for managed code. The doc comment on the class already calls these "the module's native functions: the C runtime, kernel32 and SetupAPI". The name should say the same thing. `NativeMethods` is the usual .NET name for a class of `DllImport` declarations, so that is the name I'll use.

I considered other designs. I could split the class into one per library (CRT, kernel32, SetupAPI). I could also replace the raw `malloc`/`free` and `void*` handles with `Marshal.AllocHGlobal` or `SafeHandle` wrappers. Either would touch how memory and handles are owned, and the code here depends on details such as `detail->cbSize` being 8 in a 64-bit process and 6 in a 32-bit one. It also depends on the `(void*)(-1)` invalid-handle check and on freeing possibly-null pointers before reallocating. A rename keeps every signature, calling convention and library binding the same, so no behaviour can shift. The rename keeps the class's `internal static unsafe` modifiers. Any deeper cleanup can come later as a separate change.

There are few edge cases, because nothing at runtime changes. The `DllImport` attributes bind by entry-point name and library, not by the declaring class, so moving the class under a new name doesn't affect resolution. The `free` calls on fields that may already be null keep the same semantics. The one risk is at compile time: a missed reference will simply fail to build. A reflection-based or string-based use of the old name would fail silently, so I need to search for any textual mention of `Module1` as well as typed references.

Beyond the class declaration itself, every call site has to change. That covers this file's enumeration, setup and transfer routines. In the other file it covers `Final`, the write-then-read access probe in the attach logic with its `GetLastError` checks, the worker's `Sleep`, and `DeviceRemoved`. I should also check whether the class's file name or any comments mention the old name, and update them so the new name is used consistently.

For verification, the main check is that the project builds with no remaining reference to the old class. Beyond that, the enumeration should still find a device with the 04d8/003f identifiers, and the detail record should still be kept only on a match and freed otherwise. The packet routine should still return 1 on success, 2 when opening or writing fails, and 3 when reading fails. `Final` and `DeviceRemoved` should still release and null their buffers. A smoke test against real hardware covering attach, one request/reply exchange and detach would confirm that nothing moved.